Several lookup methods in the NSRXX model open a SQLite data reader and never close it. After these reads, connections or file handles can stay open, which can leave the database locked for later writes or use up resources when the methods are called often. Readers should always be released when a lookup finishes, even if reading fails. What callers get back must stay the same: the last matching row wins, and no match gives an empty NSRXX.

Right now each of these four lookups, ReadOne and the three similar methods below it (including the one that reads every row for a uid), assigns the result of SQLiteHelper.ExecuteReader to a local dr. They loop over dr.Read(), copy each row into mr and return mr. Nothing ever closes or disposes dr, so its cleanup waits for the garbage collector. With SQLite that probably keeps the underlying command and connection alive, and possibly a file lock too. Whether ExecuteReader opens its own connection with a close-on-reader-close behaviour still needs a look in the helper. If it does, disposing the reader is exactly what frees that connection.

I'll wrap each reader in a using statement so the while loop becomes its body. I prefer this to calling dr.Close() after the loop because it also releases the reader when a read or a conversion throws partway through. The values are copied into mr inside the loop, so returning mr after the reader is disposed is fine, and the last-row-wins and empty-result rules stay as they are. The existing comments between the using line and the while loop don't change which statement the using covers. A test should call each method many times in a row and then do a write to the same database to confirm it isn't locked. It should also check that a match returns the last row's values and that a miss returns an NSRXX with empty strings and Xuhao 0, not null.